The climbing map page that draws the approach path and the wall outline is hard to read. Its locals are named lineString, ls, ls2 and ls3, and ls2 is a WKT string while ls3 is a geometry, so the names hide what each value is. The parking pin is also written with a needless interpolated label and a cast on mapView. I want the names to say which value is the path or the walls, WKT text or parsed line, with the same pin style as the sibling climbing pages. Map output must stay exactly the same.

The page builds two overlays. The first is the approach path from the parking spot to the Tufa Wall. It starts as a WKT literal in a local called lineString, is parsed by WKTReader into ls, and then ls is reassigned to a new LineString. Each coordinate of that new LineString has Y and X swapped and is passed through SphericalMercator.FromLonLat, because the WKT lists latitude first. The result goes to Utils.CreateLineStringLayer with "path", "Blue", 4. The second overlay, the wall outline, follows the same steps, but its WKT text sits in ls2 and its parsed geometry in ls3. That then goes to CreateLineStringLayer with "crag", "Yellow", 10. Nothing is wrong with the output. The trouble is that ls2 looks like a sibling of ls, yet one is a string and the other a geometry, so a reader has to trace the types to know what they hold.

I'll rename by role and representation. The WKT strings become pathWkt and wallsWkt, and the geometries become pathLineString and wallsLineString. I keep the parse-then-reassign shape rather than folding each pipeline into one expression or pulling out a helper. The existing comments about the lat-first order and the Y/X swap sit between those steps, and they read best next to the reassignment they explain. A shared helper for the two transforms is tempting, since the code is duplicated. But it would add a new member for a two-use case, and this is meant to be a pure readability pass. I leave the layer names "path" and "crag", the colours and the widths untouched, since other code may look layers up by name.

For the pin, Label = $"parking" is an interpolated string with no holes, so it becomes a plain "parking". The call ((MapView)mapView).Pins.Add(pin) casts a field that is probably already typed as MapView. The sibling pages call mapView.Pins.Add directly, so I'll do the same. I still need to confirm the declared type of mapView here before dropping the cast, or the build breaks. The pin's Position, Icon and Scale of 0.5f stay as they are.

The other climbing pages get matching touch-ups so the family reads alike. One writes Scale = (float)0.5 and another Scale = (float).50, and both become 0.5f. One renames bytes4 to parkingImageData. One OnTappedMap inlines its secondPage local, and another drops a stray trailing semicolon. None of this changes behaviour.

The edge cases are about keeping semantics. The Y/X order inside FromLonLat must not be flipped while renaming, or the path lands somewhere else entirely. Each reassignment has to target the right variable, so the walls transform must read from wallsLineString and not pathLineString. The comments that mention the lat-first order must stay beside the code they describe. The later comment about the method always returning false still holds, since the return paths are untouched.

There is little to unit-test in view code. A useful check is to parse pathWkt and wallsWkt, run the same transform, and assert that the first path vertex matches the projected parking position (42.13068, 19.11380). The last path vertex should match the Tufa Wall label at (42.13285, 19.11421). Beyond that, I'll open the page and confirm the blue path, the yellow crag line and the parking icon still render where they did.